Deleting a delivery or read report through its archive wrapper has no effect: the report stays in the Inbox and is never moved to Deleted Items. Calling Delete on a report should remove it the same way it does for ordinary mail.

Delete takes the trash folder from the session. It then waits inside Defer.Instance.WithDelay(1000).Until for OutlookUtil.GetItemFromId to find the entry for _entryId. The result is cast with "as outlook.MailItem", and the wait ends only when that is not null. This wrapper deals with report items, so the cast always gives null and the Do delegate never runs. The report is never moved.

The fix is to declare the local and the cast as outlook.ReportItem. I could have used a late-bound object instead, but the code elsewhere works with typed interop. I still need to check that every member the Do body calls on item exists on ReportItem. I also need to confirm the provider only builds this wrapper for reports, so a real MailItem never comes through here. The log text still says "OutlookSoMailItem.Delete", which is misleading but harmless. The report test should call item.Delete(), wait until the Inbox no longer holds the report, and assert that it is gone.